The delegate dump's cycle guard treats objects as already visited when they are merely equal by value, not the same instance. Distinct objects that compare equal, such as identical structs or strings, get skipped, and overridden Equals or GetHashCode methods run during traversal. The guard should track object identity.

The static `processed` set is a plain `HashSet<object>`, so membership goes through each object's own Equals and GetHashCode. For a reflection walk that is wrong in two ways. Two distinct instances that happen to compare equal collapse into one entry, and the second one's fields and delegates never get listed. Every visit also calls whatever Equals and GetHashCode the target types define. Those can be costly, can throw, or can follow mutable state, and none of that has anything to do with whether the walker has already been to this exact object.

I'll give the set a small private comparer that uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for the hash. That matches identity semantics even when a type overrides GetHashCode. Boxed value types are new boxes each time, so they won't dedupe, which is probably fine for a debug dump. A test should show that two equal but separate instances are both walked, and that a real cycle still ends.